Detecting file types breaks in several ways. If one file in a batch is locked by another program, or is very large, the whole detection fails. Building the batch list also changes which file the rename button acts on. If I drop a PDF on the main tab and then list other files, Add renames the wrong file. Every ZIP archive is reported as a Word/Excel document. The update check only finds its files when the program is started from its own folder. Detection should skip unreadable files, leave the shown file alone, tell plain ZIPs apart, and find the update files.

Right now DetectFileType opens the file with a bare FileStream and allocates a byte array of fs.Length. Then it throws that array away when br.ReadBytes(0x20) replaces it. The allocation gains nothing. For a file of several gigabytes it fails outright, because an array that large cannot be created. The open has no guard either. A file held with no sharing by another process throws out of the method, and that takes down detection for every remaining file in the drop. I will size the buffer at 0x20 and wrap the open in using. I will also catch the failure and return early, so sExtension and sFileType stay at the empty strings already set. The listing then shows a blank type for that row, and later files are still detected. The caller already treats a blank extension as "unknown", so I would rather do this than skip the row.

The second problem is that DetectFileType assigns g1File = sParaFile. It is called both for the single file shown in tb1Filename and for each file put into the batch list. Listing a batch therefore quietly retargets whatever the Add/rename action on tabPage1 uses. I could remember and restore g1File around the batch loop, but that is fragile. The cleaner fix is for the detector not to hold UI state at all. The handler that shows the dropped file sets g1File = sFile itself, right next to where it fills tb1Filename.

For Office Open XML, the check on PK\x03\x04 alone matches every ZIP. That means the .zip test further down can never be reached. Word and Excel write [Content_Types].xml as the first entry, and the local header puts that name at offset 0x1E. So I also require bytes 0x5B and 0x43 there. Both offsets stay under the 0x20 that ReadBytes returns. The existing zero-padding for short files also means a short ZIP just fails the comparison instead of indexing past the end. Other producers may order entries differently and would now show as .zip. I accept that as the more honest answer.

The update routine checks File.Exists on the bare names sUpdateFile and sFileName, which resolve against the current directory. Yet it builds sDelFile and sUpdateFile2 from Application.StartupPath. I will combine both existence checks with Application.StartupPath so they look in the same place the later delete and rename use.

Tests should pin each of these down. In the listing test, add a file opened with FileShare.None and a BMP extended to 3L << 30 bytes. Expect four rows: the locked one blank, and the big one still reading as ".bmp" and "Windows Bitmap (bmp)". In the signature table, the docx case needs 26 zero bytes and then 0x5B 0x43 after the PK header, and a bare PK header should map to ".zip". For the rename path, drop a PDF on pbRadar, then list a BMP, switch to tabPage1 and click Add. The PDF should gain ".pdf", and the BMP should be untouched.